When a print order is confirmed from the main client window, either for a saved work chosen from the list or for the current DIY album, the print-requirements field is never set explicitly. The upload program reads that field. These orders should always carry an empty print requirement and never an unset or stale one.

Today both entry points construct frmComfirmOrder(false) and set only SaveGuidString, plus IsDiy = true for the current-album path. PrintRequirt stays at whatever default the dialog gives it. That default still needs a look in frmComfirmOrder, but it is probably null or something left over. The upload program reads PrintRequirt, and this window has no UI where the user types print requirements, so the value needs to be defined as empty.

The fix is to set PrintRequirt = string.Empty in both object initializers. I am not changing the dialog's own default, because other callers may rely on it. I use string.Empty rather than null so the reader gets an empty string and not a missing value. A short comment explains that this window does not fill the field and that it is empty on purpose for the uploader. A test should confirm that both paths, chosen work and current DIY album, open the dialog with PrintRequirt equal to an empty string.